The police car logic in the PoliceCar class hard-codes its tuning numbers. These include the random keep-chase window of 2 to 4 seconds, the road edge at ±5.5, the 10-second cooldown before another police car can activate, and the 400-unit spawn distance ahead of the player. Some of these same values also appear in the player and NPC car code. When someone changes the road width or spawn distance in one place, the police car quietly drifts out of step. These values should come from the project's shared configuration so they stay consistent, while gameplay stays the same.

Today PoliceCar uses bare literals in several places. The keep-chase branch sets _keepChaseTime to Time.time plus Random.Range(2.0f, 4.0f). The turning logic checks CurPos.x against 5.5f and -5.5f, adjusted by half the car width. The activation gate returns early when Time.time - _lastDeactiveTime is under 10.0f. Spawning puts the car at the player's z plus 400.0f plus a random NPC_CAR_SPACE gap. The road half-width and the 400-unit spawn distance are the same numbers the player boat's edge check and NpcCar spawning rely on. Keeping separate copies is the real risk.

I'm moving each value to a named constant in Global, the class that already holds NPC_CAR_SPACE and RANDOM_OBJ_POSX. I'm not adding serialized fields on the component. These are game-wide rules, not per-prefab settings, and the rest of the codebase is converging on Global in this same pass. The constants must keep the current values. They also have to be floats, so Random.Range keeps its float overload; an int overload would exclude the max and change the chase timing. The existing comments mention "10 seconds" and "about 400 units". Those still hold as long as the values don't change.

Other files need matching edits: NpcCar's spawn distance and interval, and Game's edge distance and tilt limits. Global needs the new entries. Every use of the road half-size should then point at the single constant. A test should check that police cars still turn back before reaching ±half-width, still wait out the cooldown before reactivating, and still spawn at the same distance ahead as before.